The gameplay triggers in the scene still talk to the old GameplayScript_Handler object. That object is being retired, and the UI and level flow now live on GameplayManager. When a vehicle, target or running character is touched, the warning, challan and enter/exit buttons, the RCC driving UI and the level complete/fail flow should all be driven by GameplayManager. The behaviour should stay as it is now, but with one manager owning the gameplay UI and level status. Otherwise these interactions break once the old handler is removed from the scene.

Right now TargetController finds the scene's GameplayScript_Handler in Start and caches its GameObject as GMP_GO. On trigger enter it calls that handler for each case. A target point calls levelFail_CompleteStatusEvent(true). Warning and challan vehicles show warningBtn or challanBtn when the target isn't RCC-controlled. An RCC warning vehicle has its AI and car controllers disabled and shows warningBtn. A running target calls RunningDriver. On exit it hides the same buttons again. RunningCharacter, VehicleEnterExit and StandBy_Char depend on the same handler in the same ways, including the static gsh accessor and the imgfalser array.

We want GameplayManager to be the single owner, so every one of these references has to point at it. For that, GameplayManager must offer everything the callers use. It needs a static gsh set in Awake and a public imgfalser array. It also needs a public levelFail_CompleteStatusEvent(bool) that starts the existing LevelStatus coroutine. warningBtn, challanBtn, enterBtn, exitBtn, RCC_UI and RunningDriver probably already exist on it, but I still need to check each one. If any is missing, the calls in TargetController and VehicleEnterExit won't compile.

I'm keeping the lookup pattern as it is: FindObjectOfType in Start, then GetComponent on GMP_GO. I could cache the GameplayManager component itself, or use gsh everywhere. Either would be cleaner, but it would mix a refactor into what should be a straight retarget. The conditions, the Debug.Log calls and the controller-disabling logic all stay the same. One thing to watch: FindObjectOfType returns null if the scene has no GameplayManager, and then the .gameObject access throws in Start. So any scene that only has the old handler needs GameplayManager added. Its Inspector references also have to be wired up: the buttons, RCC_UI and the imgfalser entries. Otherwise SetActive and the image loops will hit unassigned references. Setting gsh in Awake means it is already set before other scripts' Start methods run.

To test, I'll walk through each trigger path in a scene that has only GameplayManager. Touching a target point should run the level-complete flow. Warning and challan vehicles should show their buttons and hide them again on exit. An RCC warning vehicle should stop and show the warning button. A running target should call RunningDriver. Entering and exiting a vehicle should toggle enterBtn, RCC_UI, exitBtn and the imgfalser images. StandBy_Char hitting the player car should trigger the fail flow.